Two arena behaviours in the game have no coverage, and one of them may be wrong today. First, the arena should stay closed until the mission that unlocks it is finished: tapping the Arena button on the map should show a message instead of opening the arena. Second, the Change Opponent button in the versus screen should charge the soft-currency replace cost and reopen versus with a new opponent. Both need to work and be locked in by tests, since they gate progression and spend currency.

The arena tests already have a helper, OpenArena, and a fight test. That test taps EasyQuest/btnFight, waits for the Game scene, and checks that PVPBattleStaminaCost was deducted. I can't tell from here whether the map enforces the arena's mission lock, or whether ChangeOpponentBtn on VersusWindow charges the "Replace" cost and reopens the window. Both paths probably need a look in the UI code, and any missing behaviour needs fixing there.

For the lock, I boot a fresh run with GameRun.Boot, so the user has finished no missions. I wait until the Map scene is active and no windows are open, then tap Map/Episodes/E1/Arena. A MessageWindow should appear and ArenaWindow must not. Asserting on both the presence of the message and the absence of the arena catches the case where the arena opens anyway with a message stacked on top. Unlocked access is already covered by OpenArena in the other tests, so I don't repeat it here.

For the opponent change, I use OpenArena and go into versus through the same fight button. Before tapping, I read the price from Data.Utils.GetDirectCumulativeCost(user, "Replace").Soft and record the current SoftCurrency. I don't hard-code a number because the cost is cumulative. Before tapping, I also hold on to the current VersusWindowController. The wait condition requires that controller to become a destroyed Unity object (so it compares equal to null) and a VersusWindow to be present again. That pins down "reopens" rather than an in-place refresh. Finally, the test asserts that soft currency dropped by exactly the price, so a double charge or a missing charge both fail.